When the inline chat is hidden so a later ShowChat can show it again, its close handling is detached and re-attached around the hide. This is needless churn, and a real close in that window can go unhandled. Hiding should leave close handling untouched so every close is handled.

Right now, when _chatForm exists, the hide path detaches OnFormClosing from Closing, hides the form through Application.Instance?.Invoke with errors swallowed, and then re-attaches the handler. The detach exists to keep an intentional shutdown from being treated as a user close. But the form is only hidden here, and hiding should not raise Closing, so the guard protects against nothing. It also costs something. If the user closes the window while the handler is detached, probably on the UI thread while this code runs elsewhere, OnFormClosing never runs. And if the handler was not attached when this ran, the -= is a no-op and the += would attach it anyway.

I'll drop both the detach and the re-attach and leave a short comment explaining why. The empty catch's comment should say "hiding", not "closing". A test should hide the chat, show it again, then close it, and check that OnFormClosing fires exactly once.